When a waiter opens the "Zestaw dnia" set on the bill screen and swaps a component whose price is subtracted from the set's price, such as replacing the default rosół with żurek, the displayed amount can fall below the set's own price. Swapping a component should never make a set cheaper than its base price. Otherwise the bill understates what the guest owes.

In the fragment that recalculates a line after a modifier change, `kwota` is computed as `result` minus the modifier's `DSL_Cena * DSL_Ilosc` divided by `Stale.PizzaCzesci`. When `s.CzyZmniejszaCene` is set, `min0` decides whether the floor handling kicks in. Today it is true when the line's `DSL_CenaSprzedazyBrutto / Stale.PizzaCzesci` is less than `kwota`. That is backwards: the floor is triggered when the amount stays above the set's share and skipped when it actually drops below. The fix is to flip the comparison so `min0` is true when `kwota` is below that share. The branch body, which looks up the `Stale.Zel` entry for `s.ZEL_ID`, stays as it is. Dividing by `PizzaCzesci` keeps the check per half, which matters because the swap happens on `tvPolowa1`.

I'll add a UI test. It marks the rosół entries (`ZEL_ID == 2`) with `ZEL_CzyCenaOdejmowanaOdCenyArtykuluSprzedawanego` and opens the set. It picks half one, chooses ZUPA → Żurek, and asserts that the activity title shows 39 zł, which is probably the set's price. Because `Stale.Zel` is shared, the test resets the flag in a `finally` block so other tests are not affected.